The login page's network code has leftover clutter. There is a deserialization whose result is thrown away before the same JSON is deserialized again, a temporary variable used only to build the URL, and an empty query-string variable appended to the obstacle-code request. This makes the code harder to read. I want it tidied with no change in behaviour.

In the login handler, the code copies `ApiPath.ApiPathURL` into a local and then concatenates "Login/ITMS_Login" onto it. After a successful response it calls `JsonConvert.DeserializeObject<M_UserInfo>(result)` once and discards the result, then calls it again and assigns to `ITMS_R.UserInfo`. The first call only costs a second parse of the same payload. Any exception it could throw would come from the assigned call on the next line anyway, so dropping it changes nothing observable. The obstacle-code fetch builds `parameter = ""` and passes `url + parameter` to `GetAsync`, which is just `url`. I am inlining the path, removing the dead deserialize and the empty parameter, and keeping every request URL and assignment identical.

The same kind of cleanup applies elsewhere. Another view can use the short `HttpClientHandler`/`HttpClient` names, and it deserializes `AssetInfo` directly instead of first creating an instance it then overwrites. The view model's `Obsid` copy goes in favour of `item.Id`, and there is a comment typo to fix. A test should confirm that the login and obstacle-code requests still hit the same URLs and that `ITMS_R.UserInfo` is populated as before.